The ingestion sources don't build. Each one constructs IngestedMessage with its own parameter names: RawPayload, Content, Payload, SourceAddress, SourceId, IngestedAt, ReceivedUtc, Headers, and so on. HttpListenerOptions is also declared in two places. The HTTP listener, and every other source, should compile against the one shared message shape and the one options record. That way the ingestion layer builds and behaves the same way across sources.

In the HTTP listener source, a full HttpListenerOptions record is declared at the top of the file. It has Name, InterfaceId, Port, the TLS path and password, MaxConcurrent defaulting to 50, and Basic auth credentials. But another file in the same namespace also declares HttpListenerOptions, so the type is defined twice. That other declaration defaults MaxConcurrent to 100 and is about to gain TlsCertificatePassword. I'll drop the local copy and let the shared record be the only one. That means the listener picks up its defaults, so MaxConcurrent becomes 100, not 50. I should check that Name and Port, which this file probably relies on, exist in the shared record, since its full parameter list still needs a look. The listener also builds IngestedMessage with SourceAddress and ReceivedUtc, which probably don't match the record's parameters, since the other sources are being moved to RawContent, FilePath and ReceivedAt.

The alternative would be adding aliases or a second constructor on IngestedMessage. I'd rather not, because every source would keep drifting. Instead I'll align all call sites: this file, the file watcher, MLLP, Mirth API, database poll, folder triad and TCP direct. TCP's Headers becomes Metadata. HTTP has no file, so FilePath stays null. Tests should construct each source's message and check that RawContent, SourceType, ReceivedAt and Metadata come through, including "format" for HTTP.